The PlayerStats script is hard to read because of noisy, over-qualified expressions. Every access to the game manager and GUI controller is spelled out through the generic singleton base, as in SingletonBehaviour<GameManager>.instance, and one instance even has a stray space before the angle bracket. The checkpoint sort also casts each Checkpoint to Component just to reach its gameObject name. I would like these spots tidied so they read the way the rest of a Unity codebase would, with behaviour left exactly as it is: same sort order, same timeout handling, same HUD updates.

Right now the checkpoint sort compares names by casting each Checkpoint to Component before reading gameObject.name. The per-frame update reads the bike, bikeBehaviour and CrashProtections through SingletonBehaviour<GameManager>.instance, and calls GameOver through SingletonBehaviour<GUIController>.instance. All of it works, but the repeated generic qualification and the casts bury what the method actually does: count down the checkpoint timer, kill the bike when time runs out, and refresh the speed, rpm needle and crash-protection labels.

The cast is redundant because Checkpoint is a component, so gameObject is available on it directly. Dropping the cast leaves the string.Compare by name, and so the sort order, untouched. For the singleton accesses, the static instance member is declared on SingletonBehaviour<T>, and C# lets it be reached through the derived class name. GameManager.instance therefore resolves to the same static field, provided GameManager and GUIController really derive from SingletonBehaviour of themselves. I still need to confirm that, and also check that neither class declares its own static named instance that would hide the inherited one. I could cache GameManager.instance in a local to cut the repetition further. I'll leave that alone because it is a separate style choice, and the short form is already readable.

Nothing else needs to change, since only this file's call sites are touched and the meaning is identical. There is no new logic to test. What a check should pin down is that the game still compiles, that checkpoints still sort so "CP1" comes before "CP2", that the timer reaching zero with a bike present still marks it dead and triggers game over, and that the crash-protection label still shows "unlimited" for -1.